When a level script spawns a specific actor and wires that node's actor output into a job-assignment node, the assignment does not reach the spawned actor. A starting nurse spawned at a named position and told to work at the admission tent on the first twelve-hour shift never gets that building or shift, so she does not report there. Level designers need spawn-then-assign scripts to work, because this is how staff are placed at the start of a level. The wanted outcome is that the assignment lands on the spawned actor and she goes to her building on its shift.

The actor value that a node hands to a linked input is read through its GetObject override. Today that override ignores how the value was stored. It asks the running thread for an object under the value's own Name, via NodeThread.Current.GetObject(Name). When the actor comes from a spawn node's output, that lookup probably resolves to nothing, or to the wrong thing. AssignJobToActorNode then has no real actor to assign. The worker side data is never filled in, and the nurse just stands at her start point.

The same class already has a Load(out Actor actor) path that resolves the actor it holds. I would rather have GetObject go through Load and return that actor than add special handling in AssignJobToActorNode or in the spawn node. That keeps one way of turning this value into an actor, so every consumer of GetObject sees the same result as code that calls Load directly. Patching the assign node alone would leave other nodes that read actors through GetObject broken in the same way. One thing still needs a look: does anything rely on the old name-based thread lookup, for example a variable that was registered on the thread by name? I should check the other callers before I settle on this.

The test should drive the whole flow through a real graph, not call the assign node by hand. One script spawns Mary Seacole with jobTier nurse_t1 at Staff_Start. It links both the out flow and the actor output into an assignment of tendWounded/ADS with shift 1. The admission tent is set to BuildingShiftType.Shift12H, and there is a staff lodging building with resting slots. The test finds the nurse by surname.

It then pins three things. AssignedBuildingType is admission_tent. AssignedShiftType is ActorShiftType.Shift12H1, which checks that shift 1 maps to the first of the two twelve-hour shifts. Last, after the player loop runs for fifteen seconds, her ActorContaining is the admission building itself. That last check proves the assignment actually drives her behaviour, not only her data. The comment should say the clock stands at noon, because the test's expectation rests on that: the day shift is the current one.